The chart type and result display enums used across the add-in have had their members renamed to a new, consistent naming scheme. The dialog for inserting a result slide still refers to the old member names, so it no longer builds against the updated enums. It needs to use the current names while keeping the same choices and the same behaviour for users.

Right now the dialog's constructor reads UserSettings.ChartType and preselects the vertical, doughnut or pie entry. Vertical-with-percentage has no entry of its own, so it falls back to the vertical entry. On insert it maps the selected entry back to a TWChartType and stores the hide-results checkbox in UserSettings. When the box is checked, it sets the source slide's ResultDisplay to the "do not present" value. Every one of these references uses the old member names (Vertical, Doughnut, Pie, VerticalWithPercentage, DoNotPresent), which the renamed enums no longer have.

The fix is a straight rename: VERTICAL, DOUGHNUT, PIE and VERTICALWITHPERCENTAGE for the chart types, and HIDE for the hidden result display. HIDE matches how the show-results combo elsewhere now treats the third option. I keep the logic and comments exactly as they are. The only judgement call is the result-display value. The old name and the new one differ in wording, so I need to make sure HIDE really means "don't show polling results" and not one of the during/after polling options. The other enum users, such as the chart factory and the word cloud slide, are being renamed at the same time. Any remaining files that use these enums probably need a look too.

A test should check several things. Each stored chart type preselects the right entry, with vertical-with-percentage selecting vertical. Each selection saves the matching type. Checking the box sets ResultDisplay to HIDE, and leaving it unchecked does not change ResultDisplay.